The resume test doesn't reach the recover prompt the way a player does. It restarts the client and then calls UIMainCtrl.CheckRecoverConfirm by hand, so it never shows that the home's main panel offers the stored level when it appears. Nothing checks what happens to the stored level after a resumed level ends, either. If it survives a win, the next level could start from stale data. I want the resume test to go through the home as a player would. I also want a test showing that finishing a resumed level clears the stored recover data.

Today QuitMidLevelAndResume opens level 2 and makes one move. It then calls ClientGame.Start, calls UIMainCtrl.CheckRecoverConfirm directly and runs two frames before clicking Resume. That direct call is the gap. The real route is the Lua UIMain panel calling CheckRecoverConfirm as it shows, and this test never exercises it. The new UIMainCtrl wrap now exposes this call to Lua. The test should enter the home through HomeGame.Enter and let the panel make the offer.

One catch is that Resume loads the level scene, and the test harness only knows that scene if it is registered. LevelGame.Open currently bundles registration, the SpineResMgr cleanup and the scene load together. Moving the first two into a LevelGame.Prepare helper lets a game route, here Resume, do the load itself. So the test calls HomeGame.Enter, then LevelGame.Prepare, then clicks Resume, and no longer does the explicit ClientGame.Start or the manual CheckRecoverConfirm. The finally block keeps clearing both GlobalProfileData's recover data and RecoverManager's.

The second test pins down the end of life of the recover data. It opens level 1 and leaves it at the start. It then goes through the home, clicks Resume, clicks Start and runs until Wait. At that point profile.GetRecoverData() must still be non-null, because the resumed level is live. Winning takes a few steps. A first swipe leads to AddSteps, which the test accepts with Yes and then runs to Wait. A second swipe collects everything, confirmed by LevelGoal.IsAllCollected, and the test clicks Settle. GameSuccess arrives after an unknown number of frames, so the test steps one frame at a time up to 600 and then asserts the state. Clicking Finish must leave GetRecoverData null.

The swipe coordinates and the AddSteps detour depend on level 1's layout and step count. If the level data changes, this test breaks rather than passing quietly, and that is acceptable. Both tests run in the "Engine" collection, and each cleans its recover data in finally, so one failure can't leave an offer pending for the next test. I should still check that Finish on the game panel actually clears the recover data on this path. If it doesn't, the new test exposes that, and the fix belongs in the game code, not the test.